The PrinterBoard proxy's Length, Width and Height setters, and the same kind of setters in other business objects, turn the caller's value into a double before sending it to the server. The value stored locally and in the undo record is not converted. The server should receive exactly the value the caller set, so that server state, the local field and rollback all agree.

Right now each setter calls GetChannel().set_Length_Long (and the Width and Height versions) with (double)value. It then records the old field in RollbackManager and assigns value to the local field without any conversion. So the server gets a converted copy while the proxy keeps the original. If the property type is not double, that conversion can probably change the value slightly, and the server and the proxy then disagree. I'll pass value straight through so the channel receives the property's own type. I won't cast back on the local side, because the local field and the undo record already hold the caller's value. The channel interface signatures for these _Long setters still need a look to confirm they accept that type.

The order stays as it is: the server call first, then the rollback entry, then the field. A thrown call still leaves both the field and the undo record untouched. The same edit goes into the GridBoard, PrintPass select mark, pressure, squeegee and tolerance setters so all of them behave alike. A test should set a value that a double cannot hold exactly and check that the server gets that identical value. It should also check that a failing channel call leaves the field and rollback unchanged.